A user can enter a wrong SMS verification code any number of times, and the code sent to the phone stays valid throughout. We want wrong entries to count against that code. After the fifth wrong try the code should no longer be accepted, so the user has to request a new one. The user-facing message for a wrong code should not change.

Three methods in SMS_Manage check a code, and each works the same way. PostValtate and two siblings, one of which takes `code`, fetch the stored code with `XY.Cache.Get(XY.MD5(p))` and compare the input with it. On a mismatch they return "验证码不正确" and leave the cache entry as it is, so nothing limits how often a code can be tried. The fix belongs in that mismatch branch. I'll write one private static helper and have all three methods call it, so the counting is shared. It keeps a counter in the cache under `XY.MD5(p) + "_tries"`, read with `XY.ToInt(..., 0)` so a missing entry counts as zero. When the count reaches 5, it deletes both the stored code and the counter. Otherwise it stores the new count for 20 minutes. Either way it returns the same message as before, so callers and the UI see no difference.

Keying the counter on the phone's hash ties it to the code sent to that number, not to a session. I still need to check whether `XY.Cache.Add` overwrites an existing key. If it doesn't, the count would stay at 1. Tests should cover these cases: four wrong tries leave the code usable; the fifth makes the next lookup miss; a correct code after a few wrong tries still passes.